Scene numbers are hard-coded as bare integers (0 through 4) in several places: the native manager's scene-load handler, the ad configuration and calls, and stage select. A Japanese comment already warns that the numbering can shift. Readers cannot tell which scene a number means, and reordering scenes would silently break analytics and ad behaviour. The scenes should be referred to by name everywhere, with one shared definition.

In CommonNativeManager, OnLevelWasLoaded compares the loaded level against the literal 3 to send the T_GAME_START Flurry events. It compares against 4 to start the result flow, which increments the play count. The same numbers appear as dictionary keys in AdManager's ENABLE_AD_WITH_SCENE_DICT, in AdPlugin's checks and UpdateAdInAndroid call, and in StageSelectManager's UpdateAdWithScene call. The root problem is that the mapping 0 title, 1 stage select, 2 load, 3 game, 4 result exists only in people's heads.

I plan to switch these comparisons to named SceneNo constants: GAME, RESULT, TITLE, STAGE_SELECT and LOAD. I'm using int constants rather than an enum so the values can still be dictionary keys and compare directly with the int level without casts. The values have to match the current numbers exactly, or the ad config and analytics will change meaning. A test should confirm that loading level 3 still reports the game start and that level 4 still increments the play count.